The exception-type enum has misspelled members: DataBaseError, and DbEror (missing an "r"). Every place that raises a DataManagerException for a nonzero package result code uses these names. The names should be spelled correctly and consistently across the data managers, so readers and callers meet one clear spelling.

In this file there are two reader paths that run a package call and check prmResult. When its value is not zero, they throw DataManagerException with ExceptionType.DataBaseError and the code. Elsewhere, other managers throw with ExceptionType.DbEror, which is plainly misspelled. The enum in Common.Exceptions.Enums is being corrected to DatabaseError and DbError. Every reference has to move with it, or the build breaks. Here that means the two throw sites become ExceptionType.DatabaseError. The condition, the null inner argument and the code passed stay as they are.

I am only renaming, not merging the two members into one. Whether DatabaseError and DbError really mean different things still needs a look. Folding them together would change what callers see. Anything that catches or switches on the old names, including comments that mention "DbEror", has to be updated too. A test should pin down that a nonzero result code still throws DataManagerException carrying the renamed type and the same code.